The barn-unlock ad-event handling stores its event number in a local named autoChoseLeftPanel. It has nothing to do with choosing a panel, so readers misread the code. The variable should have a name that says it holds the event id, matching how the same value is named in the other places that send these events. The events sent must not change.

Today this case sends ads_RV_27 first. It then takes 52 plus three times UserDataMgr's adUnlockIndex and caps the result at 100. It sends ads_RV_ with that number, logs it, and sends a second event at the number plus 2. All of that stays as it is. Only the local's name changes, to eventId.

The same value is computed elsewhere under the names num and ads_LV, so I am renaming those to eventId as well. That way a search finds every place these events are sent. Pulling the formula into one shared helper is tempting, but the callers don't match exactly. This one sends the follow-up event at +2, while PanelUnlockInAdvance sends it at +1. The FactoryCtrl unlock path may not apply the cap at all, and that still needs a look. Merging them now risks changing which events fire, so I am keeping this a pure rename.

The point to pin down in a check is that the event strings stay identical. At the cap, this path must still send ads_RV_100 and then ads_RV_102.